The correction-invoice code no longer builds against the invoice model. The VAT rate type enum it compares against has been renamed, and two using directives point at namespaces it no longer needs. The code should compile again and keep its VAT calculation unchanged.

In CorrectionInvoice.Amounts, the VAT rate is read only when line.VatRate.Type equals VatRateSwitch.PERCENT; every other type, and a missing rate, counts as 0%. The shared model now exposes VatRateType, and its percentage member is Numeric. The invoice calculator and the warehouse code are switching to VatRateType.Numeric, so this comparison should use the same member. That keeps the correction path treating exactly the same lines as VAT-bearing. The imports of Pridedor.Invoices.Parsing and the BillingDetails namespace seem to exist only for the old names, so I'll drop them. VatRateType and PriceCalculation should still resolve through the InvoiceModel namespace that is already imported.

The net/gross logic stays as it is. Only the condition that picks the rate changes. A test should check three things. A Numeric line with a rate gives VAT at that rate. A Numeric line with a null rate gives zero VAT. A non-numeric type such as Zwolniona gives zero VAT for both net-based and gross-based prices. The remaining uses of the old names elsewhere in this file probably still need a look.